All-documents search does not find the pages of documents that have just been registered, and the catch-up registration of documents missing from the all-documents database has the same problem. Searching across every document, or across a chosen set of documents, should find the pages of each document that contain the word, as soon as registration finishes.

In both loops over the manual rows, the language code for each document comes from the MAN_LANG column through ConvertToLanguageCodeFromCountryCode. That column holds a country-style code. The registration path that now runs synchronously takes its code from the document's language id through ConvertLanguageCode. If the two ways give different codes for the same document, the rows written here probably don't match what the search side expects, so all-documents search misses them. I want one source of truth. So I read MAN_LANGID, map it to a language id with ConvertLanguageCodeFromLanguageId, and pass that through ConvertLanguageCode, the same function the registration path uses. Patching the country-code mapping would leave two derivations that could drift apart again.

Both loops need the same edit, and the help-document skip stays untouched. I still need to check that every row has MAN_LANGID filled in and how ConvertLanguageCodeFromLanguageId handles an unknown id. A test should register two documents and search for words that appear in both and in only one. It should then delete one document's FX2 data, run DiffRegistDocument2Fx2AllDatabase, and confirm the search still finds that document.